The main window's startup routine never runs, so the super-administrator settings and the time restriction are never read when the program opens. Closing the main window also does not reliably end the program. Both should happen automatically.

FrmMain_Load and FrmMain_Closing already exist with the right signatures, but nothing wires them to events. FrmMain_Load holds the startup work: it reads the super-administrator row, where an empty column 2 means no time restriction. FrmMain_Closing only calls End. Without a Handles clause or an AddHandler, Windows Forms never invokes either method, so both are dead code. I could register them with AddHandler in the constructor or override OnLoad, but a Handles clause on each method matches the style of the other forms in the project, such as FrmParents, FrmLogin and Frm注册. It also keeps each hookup next to its handler.

I'm keeping the older Closing event rather than switching to FormClosing, because the handler already takes CancelEventArgs. Because End kills the process at once, any form still open goes down with it. Wiring up Load also means the code it runs now executes. Its partners probably still need a look, for example the fields declared alongside it and the tooltip that is now created eagerly. A test should check that the restriction data is read on startup and that closing the main window ends the process.